The storage broker has no way to read or write customers, and no way to save a test suite result on its own. This means a field test run cannot be persisted as a suite with its individual test results attached, and customer records cannot be kept locally. Both should be storable through the broker, the same way documents and test results already are.

SysaNextorageBroker wraps BionicDbContext with thin one-line methods per entity. Each one forwards to the generic SelectAll, SelectAsync, InsertAsync, UpdateAsync or DeleteAsync. Documents and TestResult already follow this pattern. Customer has no select, insert, update or delete at all, and TestSuiteResult cannot be inserted. The context is getting a TestSuiteResults DbSet and SyncPacket is getting a testSuiteResults list, so the broker has to be able to insert a suite. Otherwise a suite and its children cannot be stored together. I am following the existing shape rather than adding a separate repository, because every other entity is handled here. Customer gets the full set, keyed by a string id. Select, update and delete return a nullable Customer, since a lookup or update may find nothing. For suites I only need insert right now. Its return type is nullable to match how the generic context call appears to behave.

A test should build a fresh SQLite database through EnsureCreated and insert a peripheral. It should then insert a suite, and insert its TestResults separately through the batch method. Reading back with Include should show the suite's name and return code. It should also show the child results ordered by SiblingIndex, and keep the ParentId link between them.